Nothing checks that a player who quits a campaign race midway through the pause notice gets sent back to the main car screen with no race reward. Without that check, a regression could hand out silver or show the result screen for an abandoned race. The behaviour needs a regression test.

The campaign race tests already drive a scripted session from the fight setup (ToFight), start a race, and check UI state. Some tests start from a player whose OilCd is set to now, so fuel counts from the current time. What no test covers yet is the player pressing Escape mid-race and confirming the quit. I want that path covered: the race starts, the speed dial appears, Escape brings up UI_Notice with notice text 265, and btnYES2 confirms.

After the quit, the session should land on UI_carMain, where the oil label reads 15/30. The silver label should still show 20,000, and UI_carResult should never appear in the output. That means no result screen and no payout. The short wait after the speedometer appears keeps the race from being aborted before it is really running. The extra wait before show lets late UI settle, so a delayed result panel would still be caught. Only a new test is needed, with no production change.